Column objects that Equals treats as equal can end up with different hash codes. The hash currently follows the ToString text, which includes fields that Equals may not compare exactly. That breaks dictionaries and hash sets keyed on columns. Equal columns should always hash the same.

Right now GetHashCode returns the hash of ToString(). That string covers name, type, nullability, identity, uniqueness, primary key, size fields, the default when one is set, and compression settings on 15.7.0 and later servers. Equals probably compares some of those loosely or not at all. Two columns it calls equal can then render different strings and get different hashes, which breaks the hash contract and makes lookups in hashed collections miss.

I'll compute the hash only from fields I believe Equals compares exactly: name (null-safe, 0 when null), length, precision and scale, combined with a multiply-by-31 fold inside unchecked. I still need to confirm Equals really compares these four exactly, including whether name is case-sensitive there. Including fewer fields is fine, since collisions are allowed but unequal hashes for equal objects are not. The ToString summary should stop claiming the hash is built from it. A test should build two columns that Equals accepts but whose strings differ, for example in default or compression, and assert their hashes match. It should also check a null name does not throw.